Callers of the GenericADO helpers have to spell out arguments that nearly always take the same value. For example, they must pass the full DaCommands set when creating commands, False for rethrowing in ExecNonQuery, and the provider flag in SQLBool. This makes call sites noisy. The common values should become the defaults so shorter calls work, and existing calls should keep working unchanged.

Three signatures force an argument that usually has an obvious value. The command-creating function that takes Cn, Tr and SQL requires Dac even when the caller wants every command. ExecNonQuery requires ReThrowException before the already-optional msg. SQLBool requires isSQlProvider. When that flag is True, SQLBool returns SQLInt(Math.Abs(CInt(CBool(TItem)))), which is the SQL Server form. I am making each of these Optional: Dac defaults to DaCommands.dacAll, ReThrowException to False, and isSQlProvider to True. Each parameter already sits directly before other optional parameters or at the end of the list, so VB's rule that optional parameters must trail is satisfied without reordering.

This fits the related work where AuditNNMDataTable and ToStrISODecimalPlaces also gain defaults, and new extension wrappers call GenericADO.SQLStr and SQLInt. Before adding these defaults I need to check that none of these functions has an existing overload that the new shorter signatures would collide with or make ambiguous. The SQLBool default is the riskiest: an Access caller that leaves out the flag will get 1 instead of -1. A test should confirm that SQLBool(True) matches SQLBool(True, True), that ExecNonQuery with no flag does not rethrow, and that omitting Dac builds all commands.